In the hub connection manager, the local variable holding the HubLoginObject is called "obj" in both the login-after-start path and the ping path. The name says nothing about what the value is, so the code is harder to read. Rename it to something descriptive in both places. Behaviour must stay exactly the same: the same messages are sent and the same log text is written.

After the connection reaches HubConnectionState.Connected, the start routine builds a HubLoginObject through GetLoginObject and sends it as "Login". It then logs its HubClientGroup followed by " Logged in". The ping routine builds the same kind of object and sends it as "Ping". Both places keep it in a local named "obj", which hides what it is. Naming it "login" says what it carries. That fits both uses, because the ping also sends the login payload.

This is only a local rename inside two method bodies. Nothing outside refers to these locals, so no other file needs to change. I'm not touching the calls: the hub method names, the arguments, the log text and the return paths all stay the same. I'll check that neither method already has another local or parameter named "login" that the new name would clash with. A test for this is mostly a compile check. An existing test that asserts "Login" and "Ping" are sent with the login object, and that the " Logged in" message is logged, should still pass unchanged.